When the companion reaches its destination and goes idle, it re-enables user input and sends "Done" to the callback object right away, even if a new path is already queued or still being computed. Completion should only be signalled once no movement is pending. Separately, placing the companion when no start tile exists should not crash.

In the idle branch of CompanionWorldAgent, I set the animation speed to 1, play "idle", clear ignoreUserInput, and fire SendMessage("Done") on callbackGameObject. But "arrived" can be momentary. If startNewPath is set, the NavMeshAgent's pathPending is true, or SetAgentDestinationDelayed is still scheduled through Invoke, a new move is about to start. Signalling completion then lets input back in and tells the caller it is finished too early. So I compute one pathStillPending flag from those three conditions and use it to guard both the input reset and the callback. The idle animation can still play. I check these conditions directly instead of tracking extra state, because the agent and Invoke already know whether a move is queued.

In the placement routine, startTile can be null, and reading startTile.transform.position would throw. In that case I call EnableAgent and return early, so the agent still works without moving. Tests should check that a queued or delayed destination holds back "Done" until the final arrival, and that placement with no start tile does not throw.